Code across the visualisation elements keeps checking slots, names, clients and arrays against a shared "empty" value reached as `Visuelembase.E.yd`. That name says nothing about what the value means, so readers of the text-editor slot table and the other elements cannot tell at a glance that these checks ask whether something is unset. We want this shared empty marker reachable under a self-explanatory name, used the same way everywhere, and with no change at all in how elements behave at runtime.

In this file the client/name slot table uses `E.yd` as its empty marker. When a slot is written, `CurrentIndex` drops to that index only if the name and the client both equal the marker and the index is below the current value. The scan that follows stops at the first slot whose name and client are both the marker. The client check accepts a slot only if its client is not the marker and differs from the one passed in. The name lookup skips a slot when either the searched name or the stored name is the marker, and otherwise calls `Equals`. The logic is sound. The trouble is only that `E.yd` is an unclear name for what is probably an "unset reference" sentinel.

I'll point every use at `Visuelembase.Constants2.NullObject` and change nothing else. I could compare against literal `null` instead, but I can't be sure the sentinel is null everywhere. Some initialisers cast it to arrays such as `Ngo[]` or `MeterSegment[]`. Some callers use `ReferenceEquals` and others use `==` on `object`. Keeping one shared member leaves those reference comparisons and casts exactly as they are. That means the new member has to hold the very same object the old one did, and that still needs a look where it is defined.

The rename has to cover every file that reads `E.yd` in the same step, or the build breaks. Several comments elsewhere still mention E.yd and should probably be updated to match. Tests should check that nothing changed. Clearing only the name or only the client of a slot must not lower `CurrentIndex`. Clearing both at a lower index must lower it. The scan must stop at the first fully empty slot. A lookup with an empty name must never match.